The sales delivery-note repository treats purchase notes as sales ones. A single-note lookup by company, type and number can return, or fail on, a purchase note that shares the key. Listings also mix in purchase rows. Sales lookups and listings should only ever see sales notes.

Today the single-note lookup filters GGALBCAB on Empgrupo_cod, Emp_cod, Ggalbtip_cod and N_albaran, then calls SingleOrDefault. The table holds both sales and purchase headers, told apart by Tip_vc. So a purchase note with the same type and number as a sales note gives two matches, and SingleOrDefault throws. A purchase-only key comes back as though it were a sales note. The listing query filters only on group and company before Aplica, so it mixes purchase rows in too. The fix is to add Tip_vc == "V" to both base predicates, the same way the client and supplier repositories pin "V" and "C".

The lookup's comment should no longer speak of throwing on duplicates and should explain the sales restriction instead. Existe in this repository probably needs the same filter, so I still need to check it. Tests should cover a purchase note sharing type AV and number 7, where Dame must return the sales row. They should cover a purchase-only AC 9, which must give null, and a listing by Ggclipr_cod 100 that still yields only 7.